In the connection-point setup of the SourceSafe 2005 event helper, the code reads more awkwardly than it needs to. The interface ID for the outgoing event interface sits in a variable called `g`, which says nothing. The result of `FindConnectionPoint` is then cast back to `IConnectionPoint`, even though it already has that type. Clean this up so the method reads plainly and behaves exactly as before. That makes the COM wiring easier to follow and review.

The init routine builds the event interface's GUID from a fixed byte array into a local named `g`. It asks the container, obtained from `m_wkConnectionPointContainer.Target`, for the matching connection point with `FindConnectionPoint(ref g, out tmpConnectionPoint)`. It stores the result in `m_ConnectionPoint` through an explicit cast to `ComTypes.IConnectionPoint`. Then it starts a fresh `m_aEventSinkHelpers` list. An existing comment already admits the cast is a no-op because the out parameter is typed as `IConnectionPoint`. The cast and its comment are noise.

I'll rename `g` to `iid`, since that matches what the value is. I'll update the summary comment that refers to "identified by g" so it stays accurate. I'll assign `tmpConnectionPoint` directly and drop the comment that justified the cast. The GUID bytes stay exactly as they are, because they must match the interface implemented by `IVSSEventsOld_SinkHelper`. The call order, the lock-only and null-only preconditions, and the list reset also stay as they are. Another event helper in the project drops the same redundant cast, so the two stay consistent.

None of this changes behaviour. The assignment has the same static type, and the local rename is invisible outside the method. Existing tests that advise and unadvise events against a SourceSafe object should still pass. If one exists, it should confirm that a connection point is found and that events reach the sink after `Init`. Beyond compiling, there is nothing new to pin down.